RunProcessSync can hang when the external tool writes a lot to stdout or stderr. Output is redirected but nothing reads it, so once the pipe fills the tool blocks and the call waits until it times out. Chatty tools should complete normally and report their exit code.

Today RunProcessSync builds the ProcessStartInfo through CreatePsi, and the existing comment says that output is redirected. It starts the process and calls WaitForExit with arguments.Timeout. Nobody reads the redirected streams. When a tool writes more than the pipe buffer holds, its writes block, the process never exits, and the wait fails at the timeout. The result is false even though the tool would have succeeded. The Process object is also never disposed.

I want to keep the redirection that CreatePsi sets up and drain both streams asynchronously with BeginOutputReadLine and BeginErrorReadLine. Changing CreatePsi is not the way, because other callers probably depend on it. A synchronous ReadToEnd on one stream could still deadlock on the other. Nothing needs the text itself, so no handler is attached. I also wrap the Process in a using block. A timeout still returns false and leaves the process running, and ExitCode is read only after a completed wait. The test should run a shell that writes 300000 bytes to stdout and 300000 to stderr, and it should expect true within a 5000 ms timeout.